The role-check properties on the user profile (IsAdmin, IsSale, IsDirectSale, IsDirectArea, IsDirectZone) throw an exception whenever the current user has no roles assigned. Any page or check that reads one of these properties for a role-less account fails instead of simply treating the user as not holding that role. Reading these properties for a user without roles should return false, and behaviour for users who do have roles should stay the same.

Right now each property calls Roles.GetRolesForUser(UserName), indexes [0], lower-cases it and compares it with a fixed role name. When the role provider returns an empty array, the [0] index throws. That is the whole bug. For users with roles, only the first role counts, and I am keeping that as it is. The existing comment already says "checks only the first role returned", so I am not switching to a membership test over all roles, which would change who counts as admin or sale staff.

The smallest change that keeps the semantics is Take(1).Any(...) with the same lower-cased Equals comparison. An empty array gives false, and a non-empty one tests only the first element exactly as before. I could check Length first, but that means a local variable in each getter, or calling the provider twice. The LINQ form fits on one line and makes a single provider call. The file needs System.Linq in scope, which I still have to confirm among the usings. I also update the comment so it no longer says the index throws. A test should pin down three cases: a user with no roles gets false from all five properties, a user whose first role matches gets true, and a user whose matching role is not first still gets false.